The share-sheet tests hard-code the hashtag "#HappyRoom" in the expected share text. That ties them to one game name, so they break whenever the hashtag changes or differs by build. The tests should still check the surrounding share text, link and screenshot, without depending on the hashtag itself.

Right now the free-version share test expects one exact string: "Check out #HappyRoom for Android! https://links.example/android", followed by the screenshot path. The desert share test does the same with "I reached 6.2 meters in desert mode in #HappyRoom!" and the iOS link. The hashtag is probably taken from configuration or the app's name rather than being a fixed part of the sentence, so these assertions pin down a detail the tests don't care about. I'll split each assertion at the hashtag. One Assert.Contains checks everything up to and including "#". A second checks everything from the text after the tag through the link and the image file path. I prefer this to a regex because it matches the style of the surrounding assertions.

The weaker point is that the two halves are no longer tied to one another. Still, each half is specific enough: the share sheet's action and type, the link, and the screenshot path all stay checked. The other checks stay as they are: the PNG header, the start count and the dialog absence in the free test, and the file existence and "=> 3" in the desert test. Both files change together.